Assigning settings to a date repository item from an item that is not a date repository item throws a null reference exception. Assign should copy what it can and finish without error. It should still bring over the source's custom-draw day-number handlers when the source is a date item.

Today Assign copies the date-specific settings inside a block that only runs when the cast source is not null, then calls EndUpdate in the finally. After that it unconditionally calls Events.AddHandler with source.Events[customDrawDayNumberCell]. When the item being assigned from is some other repository item type, source is null and that line dereferences it, so Assign throws after the settings have already been applied. The fix is to guard the handler copy with the same null check the settings block uses.

I keep the handler copy after EndUpdate rather than moving it into the try block. That keeps its current ordering relative to the settings; moving it is a separate decision I don't need here. A test should assign from a non-date repository item and expect no exception. It should also assign from a date item that has a CustomDrawDayNumberCell handler and check that the handler is carried over.